When I save the shop settings window, my choices for the invoice and receipt order ERP states and for the invoice print types are not kept: the window shows them on load, but the saved settings do not change. Saving should store exactly what is ticked in those three lists, as it already does for the other shop-status lists.

In the "Statusy sklepu" region, Zapisz copies each checked-status list back into uProdukty through ZaznaczoneStatusy, which stores the checked ids. It copies the single choices through WybranyStatus. InvoiceErpStatus, ReceiptErpStatus and InvoicePrintTypes are never assigned there, so whatever the load ticks stays as it was, and the user's edits are lost. The fix has to mirror how the load ticks each list. The print types are ticked by id, so ZaznaczoneStatusy fits them. The two ERP-state lists are ticked by item text, so storing ids would not round-trip. For those I take the Text of cbInvoiceOrderStatus.CheckedItems and cbReceiptOrderStatus.CheckedItems into lists of strings, which needs System.Linq. I will add a short comment so nobody "unifies" the three later.

Separately, the cancellation choice probably loses its selection when the status button's completion rebinds it. I'll check that rebinding path and set cBStatusUniewaznienia from the saved StatusUniewaznienia, with zero or negative values selecting the entry with Id 0, as is done for the other two single choices.

The test should bind every list to items with Id and Name, tick one, save, and expect id 9 for InvoicePrintTypes and the name "Wysłane" for both ERP lists. A second test should run the status completion and then save, and check that StatusUniewaznienia keeps its value.